The HUD's fast-access token lookup is inconsistent. Tokens 1 to 99 return the HUD's own members, but tokens 100 to 123 (TransitionID through DebugDrawTouchMap) always read the base-class member of that name. Now that the HUD declares its members in its own class, any of those names it defines itself would be skipped, and the lookup would return a stale or hidden value. Every token from 1 to 123 should return exactly what reading that member on the HUD gives, so the table agrees with the class.

Today the token switch maps 1 to 123 onto members in map order. The first 99 cases read through this. From token 100 (TransitionID) to 123 (DebugDrawTouchMap), they read through base. The comments say this on purpose: from that token on, the value comes through base, and if a member of the same name is later added to this class, those cases still return the base member. Any token with no case at level zero fails loudly rather than returning null.

The HUD's members are now gathered in their own partial piece of the class. The piece declares the fields the table names, from _gameMode and _hudComponent through the mc_ and tf_ display members. I expect the rest of that piece to carry the properties from TransitionID onward too, though I still need to check how each relates to the base. If the HUD declares one of those names, base.X quietly reads the hidden base member and not the one the HUD actually uses. If the base no longer has the member at all, base.X fails to compile. Either way, the base split in the table no longer matches where the members live.

I want all 123 cases to read through this. Name lookup then finds the HUD's own member when there is one and falls back to an inherited one when there isn't, so each case returns what code on the HUD would see. I considered keeping base for the old tail and checking each name one by one, but that keeps a second rule that anyone adding a token has to remember. The comment already asks new entries to take the next free number in both places, and one uniform rule makes that simpler. I am leaving the numbering and the map order as they are. Only the read target changes.

One edge case needs care. Reading through base calls a virtual property non-virtually. Reading through this dispatches virtually, so if a subclass of HUD overrides one of these members, the table now returns the override. I think that is the right behaviour, because it matches a direct read. Still, I should look for overrides of TransitionID, IsInTransition, TouchMap and the rest, in case anything depended on getting the base value. A property with side effects in its getter would behave the same either way, since only the target changes and not whether it is read.

Both comments describing the split have to go. I will fold the header note into one sentence saying tokens 1 to 123 read through this, and drop the "from this token on" note above case 40. That note sits well before token 100, so it was already wrong about where the base reads began. The loud failure for unknown tokens stays as it is. Other tables like this one, for other menus, may follow the same base-tail pattern and probably deserve a look, but they are not part of this task.

A test should build a HUD, set distinct values where it can, and check that each token from 100 to 123 returns the same value as reading the member directly on the instance. It should also check that a token above 123 still fails loudly. If a test subclass can override one of these properties, a case confirming the table returns the override would pin down the virtual-dispatch change.